In the request tracker search, sorting results by request date does not work as it should. Quick search also misses matches when the typed text has leading or trailing spaces, e.g. " summer " finds nothing while "summer" finds the request. Both should work: date sorting in either direction, and quick search that ignores surrounding whitespace.

The projection into RequestTrackerModel fills RequestDate with x.RequestDate.GetValueOrDefault(). Because that projection stays an IQueryable that is later sorted and paged, the query provider probably cannot translate the method call once an ORDER BY is put on that column. The coalesce form `x.RequestDate ?? default(DateTime)` gives the same value (the default date when the request date is null) and maps to plain SQL. A test should sort by the "RequestDate" column in both directions and check that the codes come back in order: 1000 to 1003, then the reverse.

In ApplayQuickSearch, `search.SrchQuickSearch.Trim()` throws its result away. Only the first Contains trims on its own. The English-name match and the exact employee-code match compare against the padded string, so padding breaks them. I am assigning the trimmed value back to `search.SrchQuickSearch` so every comparison uses it. That is simpler than trimming at each use, and a later clause cannot forget it. It does change the caller's search model, which seems acceptable for a search DTO. A null value would still throw, so it is worth checking that this method is only reached when quick-search text is present. A test should check that " summer " returns the same single request as "summer".